When several threads call this request method on the same connection at once, the exchanges can overlap on the socket, so a caller may read a reply meant for another caller. Each call should send its request and read its own answer before the next call starts.

Right now the `lock (this)` only covers the wait loop on `_recibiendo` and setting the flag to true. Serializing `param`, calling `EnviaPeticion`, reading and deserializing `recvRawData`, and the error handling through `_errorProvider` all run after the lock is released. Only the flag keeps the next caller out. Wherever `_recibiendo` is cleared, probably during the receive or the error handling, a waiting thread can then slip in while the first call is still using the socket, and replies get crossed.

Rather than adding more flag checks, I'll extend the same lock to cover the whole exchange, up to and including the error handling. The existing wait loop stays inside the lock. An exception rethrown with `throw ex` still releases the lock as it leaves the block.

The Stopwatch `sp` now starts before the lock, so the logged time includes the time spent waiting for the socket. That time still gets logged after the lock is released.

A test should run two concurrent calls on one instance and check that each gets its own answer.